Several methods in the XML INI helper declare a local, give it a throwaway starting value such as an empty string or false, and then overwrite it on the very next statement. This happens in the checksum update and validation routines, the internal key lookup and the put-if-changed path. The dead assignments clutter the code and trip static analysis. I want them tidied away with no change in behaviour, in line with the same cleanup elsewhere in the library.

Today UpdateCheckSum and IsValidFile each start with CheckSum set to an empty string and then assign the result of Engine.GetMD5Hash over CheckSumString plus Seed. _IniGet declares retSuccess and fills it from MemoryGet on the next line. The put method near the end declares keyexists as false and then assigns it from _IniGet. None of those first values is ever read, so each is a dead store. The fix is to declare each local at the point where it gets its real value. I am not inlining the expressions into the if conditions or the IniPut call, because the named locals still document intent and keep the nearby comments meaningful.

The ordering has to stay exactly as it is. In UpdateCheckSum the hash must still be computed after InitKeyValues reloads the file, so the declaration moves down to the line after the reload and does not move up. In the put path, val is still preloaded from val_param before _IniGet, since the comparison afterwards depends on val being overwritten only when the key exists. RetVal in IsValidFile and success in the put path keep their false defaults, because those are real fallbacks. Other COMLIB files get the same treatment. A regression test should check three things: a file is valid right after UpdateCheckSum with the same seed, it is invalid with a different seed, and putting an unchanged value for an existing key behaves as before.